The card setup code for the Sauria cards is hard to follow because its local variable names do not match what the values mean. In Dunkleosteus and its sibling cards, the card id is called a sigil display name, the description a sigil description, and the default evolution slot "PixelPortrait", so "Bigger Mysterious Egg" looks like an image. Other slots have names like tailLength, cardComplexity and Info. Anyone adding or editing a card can easily put a value in the wrong slot. The names should say what each value does, and every card should behave exactly as it does today.

Right now Dunkleosteus.Init builds its card by passing a long list of locals, by position, into SigilSetupUtility.SimpleCardPrep and handing the result to ACard with the "CustomSpurredBuff" extended property set to the int 2. The values are fine. The names are the problem. The card id "Dunk" sits in SigilDisplayName, the flavour text in SigilDescription, and the main and pixel textures in SigilPortrait and asset. The null in the slot after traits is called cardComplexity, the next two are animatedPortrait and PixelPortrait, the int 1 is tailLength, and the null after it is Info. MysteriousEgg makes the mismatch plain: its "PixelPortrait" holds the string "Bigger Mysterious Egg", which is clearly an evolution target and not an image. These look like names copied from a sigil template and never adjusted to the card-prep parameters.

I want each local named after the slot it fills: CardId, CardDescription, CardPortrait, PixelTexture, TailName, EvolveName, DefaultEvolutionName, EvolveTurns and IceCubeName. I'm keeping positional arguments and the same declaration layout, not switching to named arguments or a builder. That keeps every card file the same shape, so a reader can compare them side by side, and it leaves SimpleCardPrep untouched. I should still check SimpleCardPrep's parameter list to confirm these names match its real order. The new names are based on what the values plainly are, and it is worth making sure they agree with the signature.

The main risk is silently reordering arguments. Most of the nullable slots are strings, so swapping TailName, EvolveName, DefaultEvolutionName or IceCubeName would still compile and only go wrong at runtime. I need the call's positional order to stay exactly as it is: the same value in each position, with only the identifier changed. The extended-property chain, including the int 2 for CustomSpurredBuff, stays as it is.

The same rename has to happen in every card file that uses this template, including Dryosaurus, Gallimimus and MysteriousEgg, so the naming stays consistent. A test, or at least a check after loading, should confirm that each card still registers under its id. It should also confirm the same attack, health and costs, the same evolution target (notably "Bigger Mysterious Egg" for the egg), and the same extended properties as before.